The user diagnostics warning text still keys on Communication and InvalidConfiguration. Those diagnostic types are being dropped from the Diagnostics enum in favor of existing types. The communication and invalid-module-configuration messages need to show again for the types that now report those problems, and the code has to keep compiling.

The display-text chain maps each DiagnosticType to a user-facing sentence. Two branches compare against DiagnosticType.Communication and DiagnosticType.InvalidConfiguration. The enum in Vista.SystemManager.Diagnostics is losing both of those members, so these comparisons will stop compiling. Communication trouble is now reported as StatusRefresh, and a bad module configuration as ModuleType. I keep the existing sentences and point the branches at those types. That way the wording users see does not change, only which type triggers it.

I considered adding separate branches or a fallback. But the enum change means the old types cannot occur anymore, so retargeting is cleaner. The branch order stays as it is, and no other branch already uses StatusRefresh or ModuleType, so nothing gets shadowed. Other code that switches on the removed members probably needs the same treatment and still needs a look. A test should check that StatusRefresh yields the communication message and ModuleType yields the invalid-configuration message.